When I click on a hint line to pick a polygon, the tool has to decide which adjacent polygon I meant. It should choose the polygon whose side along that line covers the exact spot I clicked. Separately, the highlighted lines vanish whenever the under-cursor state is reset, so the feedback I rely on flickers away. Those highlights should stay until they are really no longer wanted.

Polygons here are ArrayLists of FinalPoint corners. A corner's connectPts link it to lines, each of which has a chCurve owner, and ConnectPoint.GetInLinePos gives a position along the line. The click is stored as selectedCurveLength. I need a predicate for "this polygon holds the click point". I walk each pair of neighbouring corners, wrapping from the last back to the first. For any connect point of the first corner whose line belongs to the hint object, I take its position with GetInLinePos. I take the second corner's position on the same line with FinalPoint.GetInLinePos(cp.line). The click counts as inside if it falls between the two positions, taking min and max so the direction of the line doesn't matter. A negative posB means the second corner isn't on that line, so I skip the pair. Corners with null connectPts and connect points with a null line are skipped too. Matching on the hint line itself is more exact than testing distance in screen space. Polygons that merely touch the line at one corner don't qualify.

The reset method that clears underCursorCharacter and underCursorGuideLine also empties highlightedLines. That wipes the highlight on every reset, so I take the clear out of it. I still need to check where else highlightedLines gets cleared, so highlights don't go stale. A test should click between two corners on the hint line and expect true. Clicking outside the range, or on a different curve, should give false.